The tutorial no longer compiles or runs after the game manager rework. Its scripted steps still use the older player and bone interface: the local player singleton, bone ids read from an `id` field, bones listed through a method call, and a plain "reframe on these bones" call on the bone graph. The tutorial should work again on top of the rebuilt vs-CPU game. It should fade all bones in, frame the player's hand ranked from highest to lowest, and highlight the hand's bones that fit open slots. Players learning the game depend on that walkthrough.

TutorialManager drives several scripted scenes. In three places it fades every bone by iterating `BoneManager.instance.Bones()`. In the ranking scene it gets the hand through `LocalPlayer.instance.Nic`, sorts it with `Bone.SortByHighestRankLowestRow`, frames it with `BoneGraph.instance.ReframeOnBones`, then reverses the list to lay the bones out at pickup positions. The slot-highlighting scene builds a map from `BonesMappedByOpenSlotHeadcounts(LocalPlayer.instance.Nic)` and patches entries keyed on `b.id`. The same block already uses `DevicePlayer.instance.Nic` for `BonesForPlayer`, so the file is half-migrated.

The cause is that the surrounding classes moved underneath it. The new GameManager builds its players as `DevicePlayer.instance` plus an `AIPlayer`, and it sets `DevicePlayer.instance.Nic` from prefs. Bones are identified by `BoneId` (GameManager reads `.BoneId` from `BoneWithRanks`). BoneManager exposes `BonesForPlayer(nic)` and `BonesMappedByOpenSlotHeadcounts(nic)`, both looking players up by nic in `GameManager.instance.Players`. That lookup means passing any nic other than the device player's or the AI player's returns nothing. I'll switch every nic lookup to `DevicePlayer`, every `id` to `BoneId`, and the `Bones()` calls to the `Bones` property. That last one is probably a property now, but I still need to confirm it on BoneManager.

For framing I'll use `ReframeOnOtherBones`, which takes GameObjects and a duration. I'll convert the sorted list with `ConvertAll(b => b.CachedGameObject)` and pass 2 seconds, which matches the `ReframeOnAllBonesAndSlots(2f)` timing nearby. Keeping the list of Bone components means the later `Reverse` and pickup-position loop stay untouched. Adding an overload on BoneGraph just for the tutorial would be the other option, but converting at the call site keeps the graph's surface smaller. The comment above the block talks about "head counts" while the new BoneManager method keys by bone id and fills only bones that match an open slot's parent. Because of that, the `ContainsKey` patch loop becomes mostly redundant but harmless. I'm leaving its logic alone.

Edge cases: an empty hand gives an empty list to reframe, and I should check that `ReframeOnOtherBones` tolerates that. Also, a recycled slot must not keep a stale parent bone, or the headcount map would include wrong bones. BoneManager now clears that on reuse. A test should run the tutorial scenes through the driver and check three things: all bones fade in, the hand is framed in rank order, and only the device player's fitting bones get highlighted.